Two test classes each keep their own private helper that runs a print action, collects the reports that open in the report viewer, and closes the viewers. The two copies have drifted apart. One returns report classes with their first data table. The other returns only class names and reaches into the viewer by reflection. There should be one shared helper that every test class uses, so print checks behave the same everywhere.

This file's private Printed runs the print through Ui.Run with a callback. The callback records the viewer's ReportSource type name (or "(none)") and the first table of cryReportViewer.Tables, then closes each form. It adds the returned messages to the caller's seen list. After the run it sweeps Application.OpenForms for any new frmReportViewer left open and reads it too. The other test class has a weaker copy that matches forms by type name and reads the viewer by reflection. I'll move the richer version onto Ui as a public static Printed. The seen parameter becomes optional, with a null guard, because the other class's callers don't collect messages. The Ui file then needs System.Data and the Registration namespace for frmReportViewer.

In this file, Click just calls Ui.Printed with the same arguments. The One helper still asserts on the returned (Report, Rows) tuples. In the other class the delete-and-replace is mechanical: its call sites only check Assert.NotEmpty on the result, so returning tuples instead of names doesn't change those assertions. The existing print tests are what need to keep passing. In particular, a test should confirm that reports caught only by the after-run sweep are still counted, and that passing no seen list doesn't throw.